After right-clicking one form, its own entries (such as the BoM calculation entry BXPCPTRS) stay in the Data menu when I then right-click a different form, and also after the first form is closed. A form's right-click entries should appear only after a right click on that form, and go away on another form's right click or when the form closes.

Today each form keeps its own list of right-click menu UIDs in myRightClickMenus. RightClickEventHandler clears only that form's list before calling ExtendFormRightClickMenu. A right click on the order form therefore never removes the entries that the BoM form added. Closing a form does not clean them up either, so they stay in the Data menu with nothing behind them. The root cause is that the list is kept per form, while the menu is shared by the whole application.

I will make the list static and move the cleanup into a static RemoveRightClickMenus(BxApplication). The application calls it on every BeforeAction right click, before it hands the event to the form. That way the cleanup also runs when the form is not registered. The application also calls it in the form-close path, and the form handler is left only to add its entries. The test should right-click the BoM form and see BXPCPTRS in the menus. It should then right-click the order form and see it gone, right-click the BoM form again, close it, and check that BXPCPTRS is absent.